The enum that selects which full-screen ad service a placement uses has a misleading name, `AdsSubServices`, and its `MoreGame` member does not match the "MoreGames" service it refers to. Rename them so the names read correctly, and keep XML serialization of the ad settings working.

The ad config classes in this file (`AdAppXMLData`, its nested `Ads`, and `MoreGamesInfo`) carry `[XmlInclude(typeof(AdsSubServices))]` so the serializer knows the enum that `AdsPlacement.SubType` uses. The enum describes the kind of full-screen ad a placement shows, not a set of services. It is becoming `AdsSubType` to match the `SubType` field that holds it, and `MoreGame` is becoming `MoreGames`. Once the enum is renamed, every `typeof(AdsSubServices)` here stops compiling, so all three attributes have to point at `AdsSubType`. `AdsPlacement` also needs its field type and its `FullScreen` default updated.

I'm keeping the attributes rather than dropping them, since the serializer may rely on them. Renaming a member changes its serialized value, so any saved or shipped XML that contains "MoreGame" will probably no longer deserialize. Config data and code that mention the old member still need a look. A test should round-trip a placement whose SubType is MoreGames through `XmlSerializer` and check that it deserializes to the same value.